On devices whose clock is set west of UTC, cross-promo images and videos are downloaded again every time, even when nothing changed on the server. The stored date should go out exactly as stored, so unchanged files get a 304 and are not re-fetched.

GPCImageDownloader reads the stored date from player prefs with a plain DateTime.TryParse. That call probably turns the stored value, which likely carries a GMT marker, into local time. When the value is later written out as If-Modified-Since, it is probably shifted by the local offset. In UTC the shift is zero. In New York the header no longer matches the server's Last-Modified, so the file downloads again. Passing DateTimeStyles.AdjustToUniversal with a null provider, which means the current culture, keeps the parsed value in UTC. That is smaller than changing how the header is formatted. Unreadable values still fail TryParse and fall through as before.

The test sets TZ to America/New_York and clears TimeZoneInfo's cache. It then loads the crosspromo scene, sets ALL_EVENTS logging and waits for at least four "Resource didn't change" lines. It unsets TZ in a finally block so later tests are not affected.